Closing menus currently pops every form above the shop (game) form. This also throws away any non-menu form that a menu opened on top, such as a dialog or detail view, and it fails when the game form is not underneath at all. Soft-key label checks also read the topmost form. They should read the form actually being updated. Menus should close cleanly and leave the forms they launched in place.

Right now RemoveAllMenuForms pops the top form until it reaches frmGame_ or the stack is empty. So anything stacked above the game form goes too, including forms a menu opened that should stay. If frmGame_ isn't in the stack, it empties everything. The fix is to walk the stack from GetFormsNum() - 1 down to 0. At each index I pop the form only when it is a SubForm whose type_ is a menu type. The menu types are the main menu (3), the system menu (4), 23, and the shop, cloth and clerk sub-menus. I keep them in a static MENU_TYPES array. Going from high to low index keeps the indices below the popped one valid, assuming Pop removes just that form, which I should confirm. The method still returns whether any top form remains.

IsPushSoftLabel, both the key overload here and the one-argument version, switches from GetTopForm to GetCurrentForm. A form updating beneath another form should then answer for its own soft labels. The other overload's comment says "else the top form", so GetCurrentForm probably falls back to the top form, but I still need to check that. A test should pin down three things. Closing menus keeps a non-menu form that was opened above a menu. It removes every menu form wherever it sits in the stack. And a soft-key check during a lower form's update uses that form's labels.